The remember and recall lists show each field's value but not which field it belongs to, so users cannot tell entries apart, especially when several values look alike. Each item on both lists should show the field's label beside its value, so users know exactly what they are remembering or recalling.

In this control, remembered items are built by looping over displayed, visible fields that support remembering. Each field becomes a KeyValueData holding the RemRecallKey, the response value, ResponseDataType.Remember and a flag for whether the key is already in ResponseManager.RememberedResponses. Recalled items are built the same way from ResponseManager.RecalledResponses, and they also record FieldIndex. Neither path carries anything readable by a person, which is why the list has nothing to show except the key and value. KeyValueData is gaining a Label property, so both construction sites need to fill it from the field's Entry.DisplayLabel. For the remember path I'll use an object initializer on the existing constructor call. For the recall path I'll set the property next to the FieldIndex assignment, matching the style already there.

Putting DisplayLabel into the constructor would change every caller, so a settable property is less invasive. DisplayLabel could be empty for some entries. The list binding probably needs a look to check that it displays Label and handles an empty one gracefully. A test should check that both lists get the label of the matching entry, and that a recalled item's Label agrees with the control at FieldIndex.